The RTK coordinate formatting writes minutes with whatever digits the default double-to-string conversion produces. One value comes out as "30", another as "15" or a long string of digits. Latitude and longitude minutes should always have a fixed layout: two integer digits and eight decimals. That gives consumers a predictable, NMEA-style field width and steady precision.

Right now FormatLatitude and FormatLongitude split the value into integer degrees and fractional minutes. Degrees are padded with D2 or D3, but Math.Abs(minutes) is interpolated with no format. So the minutes field has no fixed width. Whole minutes lose their decimals, so 39.5 gives "3930,N". Minutes below ten lose their leading zero. Values with a long fraction can show many digits. The default conversion probably also depends on the current culture, so a comma could appear as the decimal separator and collide with the ",N" delimiter. A parser on the other side can't rely on any of this.

I'll give the minutes a custom format of "00.00000000". That pads to two integer digits and always prints eight decimals, and it matches the degrees padding that is already there. A format like F8 would fix the decimals but not the leading zero, so I'm not using it. I'll update the XML doc and the longitude comment to the new examples. Tests should check 39.5 → "3930.00000000,N", -116.5 → "11630.00000000,W", a case with single-digit minutes, and rounding at the eighth decimal. It is also worth checking whether culture affects the decimal separator.